The gameplay scripts are full of redundant noise: a GameObject re-read through `.gameObject`, the game difficulty cast to float where no conversion is needed, and similar repeated access chains and duplicated assignments elsewhere. Behaviour is fine, but the clutter makes readers suspect a real type conversion or lookup that isn't there. I'd like the difficulty setup and actor spawning code simplified, with gameplay unchanged.

In `SetDifficultyOnPlayer`, `GameObject.Find("/Mechat")` already returns a GameObject, so the trailing `.gameObject` does nothing. In three places `DIFF` is built as `(float)GameGlobal.TheInstance.GameplayDifficulty`. Since a plain float assignment should compile, `GameplayDifficulty` is probably already a float or something that converts to it implicitly, which makes the cast redundant. I'll drop both kinds of noise rather than add wrappers or helpers, because the goal is less indirection, not a new layer.

Behaviour has to stay identical. `DIFF` stays a float, so the shield scaling `MaxShield * (1.0f - DIFF * 0.5f)` and `ShieldRiseFactor` are unchanged. `BroadcastMessage("ConfigureAILevel", DIFF, ...)` still boxes a float, so receivers expecting a float parameter keep working; that matters because a change in the boxed type would break them silently at runtime. If "/Mechat" is missing, the code still fails, now at `GetComponent` instead of the `.gameObject` access. I'm not changing that handling here. The same cleanup runs across other scripts: `Utils`, the turret's target comparison, the gun's originator, and a duplicated `left_shoulder` lookup in `WireArms`. A test should pin down that the difficulty-scaled shield values and the value `ConfigureAILevel` receives are the same as before.